The dream-running game code is full of misspelled identifiers: the lane enum, the wrong-answer handler, the coin shuffle method, and several local variables and parameters in the main game scene, the quiz handling and the effect pooling. The typos make the code harder to search and read, and they leak into public members that other classes and an editor test call by name. I want these names spelled correctly across the project, with the misspelled names gone entirely, and with no change to how the game plays, scores, shuffles coins or saves trap data.

The main game scene exposes a public enum, eLanePostion, that is used to remember the previous coin lane in SuffleItemObjects. It also has a public WorngQuiz method that the quiz component calls on a wrong answer, and a few locals with typos: curvBend in the curve-bending update and drTrapInfp in the trap-saving routine. In the quiz code, a local list is called quizes and OnCollision takes a parameter named wolrdPosition. In the effect pool, the out variable activeEffcetArray holds a List, so the name is misspelled and also wrong about the type. Nothing here is broken at runtime. The cost is that a grep for "Shuffle", "Wrong" or "Position" misses these members, and the typos spread every time someone copies the name.

Most of these are purely local, so renaming curvBend, drTrapInfp, quizes, wolrdPosition and activeEffcetArray cannot change behaviour. Each only needs every use inside its own method updated. For the effect pool I will use activeEffectList rather than just fixing the spelling, because the value is a List<DrEffectBase>.

The public names need more care. eLanePostion becomes eLanePosition, WorngQuiz becomes WrongQuiz, and SuffleItemObjects becomes ShuffleItemObjects. I could leave the old names in place as forwarding aliases, but nothing outside this project should depend on them, so a clean rename is simpler and keeps the typos from coming back. Every caller has to move in the same change. The quiz component's call to Scene_MainGame.WorngQuiz must be updated, and so must the editor test that triggers "click SuffleItemObjects". That test drives the method by its string name, and a UI button or inspector binding might do the same. Unity stores persistent listener method names as strings in scenes and prefabs, so I still need to search the serialized assets for SuffleItemObjects and WorngQuiz. A missed reference would fail silently rather than at compile time. The summary comment that mentions eLanePostion gets updated too.

One change is a string, not an identifier: the DOTween sequence id "WorngQuiz" becomes "WrongQuiz". The id matters only if something kills or looks up tweens by that string, so I need to check for any DOTween.Kill or similar call that uses the old id and change it to match. Otherwise the wrong-answer animation could outlive a reset.

I am deliberately leaving SpawnLocatoin on DrTrapObjectData alone for now. That type goes through BinaryFormatter when traps are saved, and renaming a serialized field would probably stop existing stage trap files from loading its values. That needs a migration plan of its own, not a drive-by rename. The enum values also stay as they are. The shuffle casts random directly to the enum and indexes the adjustment array with random - 1, so Left, Center and Right must keep their 1 to 3 numbering. The rename leaves the None, Left, Center, Right order untouched.

For testing, the existing shuffle test is the right guard once it calls ShuffleItemObjects. It should confirm that coins keep their along-track positions and end up on exactly three distinct lane z values. The wrong-answer path should still show the Wrong mark and play its sequence when triggered from OnCollision. Beyond that, a clean compile plus a search for the old names across code and assets is the real check that the rename is complete.